The update and restore routines in Start don't build against stock DotNetZip 1.16.0. They create their own progress events with a plain text message ("UpdateOpen", "UpdateCleanTemp", "UpdateInstall", "Del_Public", "Copy"), and they rely on an "Info" progress type. The stock library has neither. We want these routines to compile against the standard package while still sending their step messages to the progress panel, as they do today. Otherwise the operator loses the status text during an update or restore. The same steps should still be reported in the same order.

Right now the update path calls progHandler(null, new ExtractProgressEventArgs(text)) before each step. That covers opening the archive, cleaning the temp folder (both before extraction and in the finally block), and installing. The restore path does the same for deleting Public and for copying. The handler is the same delegate that is attached to pZipUpdateArchive.ExtractProgress, so real extraction events and these hand-made status messages reach the panel through one entry point. In DotNetZip 1.16.0, ExtractProgressEventArgs has no public constructor, let alone one that takes a string. ZipProgressEventType also has no Info member. So every one of these calls fails to compile, as do the panel's own Info and Reading_Completed calls.

I'd rather not drop the messages or add a second callback just for status text, because the panel is built around this single delegate. Instead I'll add one small internal helper, ZipProgress. Its Event method creates an ExtractProgressEventArgs through Activator.CreateInstance with nonPublic set to true. It then sets EventType, which defaults to a constant Info cast from -1, and puts the message in ArchiveName. Each call site changes only in how the event is built, and the text keys and their order stay the same. The panel switches its case to ZipProgress.Info, and its Reading_Completed call goes through the same helper. I'll also add EntriesProcessed so the panel can read a done-count from either extract or save events.

There are some edge cases. Info is not a defined enum value, so any switch over EventType has to handle it explicitly or it will fall into the default case. The panel's Reading_Completed event is built with a null text, so whatever reads ArchiveName for that type must not assume a value. The reflection-based construction depends on the library keeping a non-public parameterless constructor; that still needs checking against the package. A test should check three things. First, Event returns an ExtractProgressEventArgs with the given EventType and ArchiveName. Second, a default call yields Info. Third, the panel shows the message text when it receives such an event.